The source list setup code is hard to follow. The edit-source dialog is held in a one-letter variable. Its remove handler is named after "server" although the dialog and the surrounding code talk about sources. The handler also builds an address object from the selected row that is never used. Parsing that row's port text can throw, which stops the removal from happening. I want clear, consistent names and removal that does only what it says.

Right now, opening the edit dialog creates an EditSelectedSourceForm in a local called f and hooks RemoveSelected to EditSelectedServerForm_RemoveSelected. That handler fills a temporary IPAndPort from subitems 0 to 6 of the selected row and then discards it. The only real work is removing the entry at SelectedIndices[0] from configParams.SourcesToListen and then removing the selected list item. The temporary object does more than waste effort, though. Its port comes from Convert.ToInt32 on subitem 3, so a row whose port text is not a whole number throws before anything is removed.

I'll delete the unused construction and keep the two removal lines in their current order. The index has to be read while the selection still exists, before the item goes away. I'll rename the local to editForm and the handler to EditSelectedSourceForm_RemoveSelected so it matches the form it listens to. Other places in the project are getting the same kind of cleanup, such as svnBtn becoming saveButton and the "Hearth" spelling becoming "Heart". Anything else that subscribes to the old handler name still needs a look so the build doesn't break.

Dropping the parse changes behaviour on purpose. A row with bad port text can now be removed instead of raising an exception. The handler still assumes a selection exists and that the list view rows line up one-to-one with SourcesToListen. A test should select a row, including one with non-numeric port text, raise RemoveSelected, and check that the same index is gone from both the list view and configParams.SourcesToListen while the other entries stay in order.